When a user picks a pen on the pens screen and then chooses to add a sow, the add-sow dialog does not open on that pen. The user has to pick the pen again by hand, and it is easy to put the sow into the wrong pen. The dialog should open already set to the pen chosen on the screen, and the saved sow should be counted in that pen's number of sows.

Right now the AddSowDialog constructor only calls InitializeComponent and doInheritedWork, so numPen keeps its designer default no matter which row is current in the pen grid. I plan to take the pen in the constructor. I'll walk the controls under StartForm.Instance recursively and look for a visible PenCC whose grid1.gridControl1.CurrentRow is a DataRow, then read that row's "Id" cell with Convert.ToInt32. I'll return 0 when none is found. I considered having the screen pass the pen in as a parameter, but that means touching every place that opens the dialog. Finding the pen from the start form keeps the dialog self-contained. The value has to stay inside numPen's Minimum and Maximum, because setting Value outside that range throws. So I only assign it when it fits, and a 0 or an odd id leaves the default as it is. A grid with no current row, or a group or header row as the current row, also falls back to 0.

The test opens the pens screen through miPens_Click and sets the current row to the pen with Id 6. It then invokes button1_Click asynchronously, because the dialog is modal, and polls OpenForms until it finds the AddSowDialog. It checks that numPen shows 6. After that it enters sow 1003, presses OK, waits for the call to return, and asserts that NoOfSows for pen 6 is 3.